In the design editor's beam view, pressing Delete or Backspace on a selected load does nothing. The load stays both on screen and in the saved design. Deleting a load through the existing path takes it off the view, but it leaves the load in the design model, so it comes back later.

Two smaller problems go with this. While the add-load palette is showing, taps on its buttons are not always picked up. When a load is selected, its position label can show a stale value.

Users need to be able to remove loads they placed by mistake, and the design must stay in step with what is drawn.

`deleteSelection` is an empty method, so the editor's delete-key handler has nothing to call into. The internal removal path disables the load's physics, removes it from the view, clears the selection, reapplies falling loads and triggers a full computation. It never touches `designModel`, so the point or distributed load set keeps the entry. I'll make `deleteSelection` return early when `selectionAsLoadController` is null. Otherwise it calls `deleteLoad` with the selected model's id and then invokes `modelChanged`, so the design controller schedules synchronization.

In the removal path I'll call `BeamViewModelController.removeThing(designModel, load.Model)`. That helper removes by reference rather than by value equality, because a dragged load's position may have changed since it went into the HashSet. A lookup based on its hash would then probably miss it. The helper dispatches on type, so point loads, distributed loads and supports all go to the right set.

Two related fixes come along. In `selectTouched`, the palette buttons should count as touchables whenever `displayAddLoadButton` is true rather than `addLoadMode`, so taps land whenever the buttons are actually visible. In `handleSelectionChanged`, I'll refresh `selectedMarker.MarkerValue` from `readFromModel()` so the label shows the selection's current position.

A test should open a design with one point load and select it by tapping, then send Delete. It should assert that the load is gone from `designModel.pointLoads` and from `loadViewList`. It should also check that Delete with no selection leaves everything unchanged.